The area upload sync code names `RoomInfoManager` without a namespace. It now likely clashes with another type of the same name brought in by the imported namespaces. Every room-area lookup and version update there should resolve to the `GarviTro.BLL.BaseDataManagement` manager. The sync must keep building and keep storing the server-returned area version.

The request builder reads `v_info` from the `HttpRequestParam` upload record and loads the area with `RoomInfoManager.Instance.GetRoomAreaModel`. It returns null if the area is missing. `modifyVersion` parses a `VersionParam` from the reply and looks up the area by `list.no`. It converts `list.version` with `DataExtensions.ConvertStringToInt` into `i_version` and saves with `UpdateRoomArea`. The bare `RoomInfoManager` resolves only through the file's using directives. If another imported namespace also declares a `RoomInfoManager`, the reference becomes ambiguous or binds to the wrong class. One related file dropping a `JalneLio.PRO` import suggests that is probably the source of the second type, though that still needs a look.

I could remove the conflicting using or add a using alias. But this file, or others like it, may still need other types from that namespace. Writing `GarviTro.BLL.BaseDataManagement.RoomInfoManager` at each call site is explicit and local, and it matches what I'm doing in the other room-type, room-rule, area and upload managers. Behaviour must not change: the casts, the null checks and the keys used for lookup all stay the same. A test should confirm the project builds. It should also confirm that a reply with a given `no` and `version` updates that area's `i_version`, and that a missing area is skipped.